The value-changed event arguments type lives inside the Observable source file, even though the value-change notification contract also depends on it. Each utility type should sit in its own file under Zenvolin.Utilities, so the pieces are easy to find and change without touching Observable.

Right now the Observable file opens with ValueChangedEventArgs<T>. It is a small EventArgs subclass with a primary constructor that copies old and value into read-only backing fields, exposed as Old and Value. Observable<T> implements INotifyValueChanged<T>, and that interface's Changed event is typed as EventHandler<ValueChangedEventArgs<T>>. So the args type belongs to the notification contract, not to one implementation of it. Leaving it inside Observable's file hides it there. The same one-type-per-file cleanup is happening elsewhere, for example with the hub client interface and the state property enums.

I am taking the class out of this file unchanged and keeping it in the Zenvolin.Utilities namespace. That way no subscriber or raiser needs an edit. I am not reshaping it to get-only auto-properties or a record, because that is outside this cleanup. What needs checking is that the class ends up defined exactly once. A duplicate would not compile, and a missing copy would break Observable and INotifyValueChanged. Its new home also has to resolve EventArgs, which probably comes through implicit usings, since the new utility files use IDisposable without an explicit using. The build is the main check. A small test could confirm that setting an Observable's value raises Changed carrying the correct Old and Value.